The Id accessors for OrderPracticeFusionDTO (record, display, LIS row and order ids) cast the order to LISDTO before reading Id. This clutters simple getters and hides intent. They should read Id directly and return the same values as today.

Each of GetDisplayId, GetLisRowId, GetOrderId and the record-id getter above them returns ((LISDTO)order).Id. The comment there says the id comes from the LISDTO base type, so all four hold the same value. If OrderPracticeFusionDTO derives from LISDTO and does not redeclare Id, the upcast does nothing and order.Id binds to the same member. The same cleanup is happening across the billing code, so I am making these getters match. I am leaving GetPatientId and MatchesFirstStatus alone.

The risk is member hiding. If OrderPracticeFusionDTO, or a base between it and LISDTO, declares its own Id with new, dropping the cast switches which member is read. I still need to check that before relying on identical output. The cast also no longer throws at run time, but a non-LISDTO argument cannot reach these typed methods anyway. A test should pin down that all four getters return the value set on the LISDTO Id for the same order.